The grid dialogs do not behave the same way when the user presses Enter. Each one sets its own Enter behavior, and they range from moving the position, going to the cell below, editing the current cell, doing nothing, to a default. Image alignment names also vary between plain Left/Center and more precise forms. Enter handling should be the same standard behavior in every dialog, and image alignment should use the explicit vertical-plus-horizontal values, so users get predictable keyboard behavior everywhere.

This designer file sets `_dataGridView.BehaviorOnEnter` to `MovePosition`. Other dialogs use `Default`, `CursorBelow`, `EditCurrentCell`, or `None`, and one admin dialog switches to `None` in code when `_readOnly` is set. That mix is the reason Enter feels different from one dialog to the next. My plan is to assign `BehaviorKindsOnEnter.Standard` in each designer file. Keeping per-dialog tweaks would leave the inconsistency in place. The read-only branch should use `Standard` as well. The read-only case still needs a check that `Standard` does not start editing a locked grid. The Enter-kind and alignment enums in DialogsBase.Controls probably change along with this, so I should look at whether the old names like `MovePosition`, `Left`, and `Center` remain valid anywhere.

For `ControlAlignment`, `_helpPictureBox.ImageAlignment` changes from `Left` to `MiddleLeft`, and the admin picture boxes change from `Center` to `MiddleCenter`. Both runtime code and designer code set these, so I have to update both. Tests should check that Enter gives the same result in a normal grid and in a read-only grid. They should also check that the help image still sits vertically centered on the left.